In ChangeNickPop, the booleans that decide whether a nickname change costs anything are named `flag`. That name doesn't say what they mean, which makes the free-versus-paid logic in the click handler and in `setBtn` harder to read and riskier to edit. Give them descriptive names without changing any behavior.

Two places in ChangeNickPop compute `bool flag` from a cost comparing equal to 0. One is the confirm handler, which checks `change_cost`. A comment there explains that `change_cost` stays 0 until the price reply arrives, so an early click counts as free. When the result is false, the handler compares `mInfoModel.selfRoleVO.rmb` against the cost. The other is `setBtn(int cost)`, which shows `m_btn_free` when the cost is 0 and `m_btn_ok` otherwise. In both cases the boolean means "this change is free", so I am renaming it to `isFree`. Both are local variables, so nothing outside each method is affected.

I am only renaming. I am not inlining the comparisons or changing the early-click zero-cost behavior, because this pass is meant to make naming clearer without touching logic. Sibling classes get the same kind of cleanup, such as `isShow` becoming `isMan` for the sex toggle. No new test is needed. Existing checks that the free and paid buttons toggle correctly, and that the balance check runs only when the cost is non-zero, should still pass unchanged.